The flat-scene state differ has grown hard to follow. Its parameter names no longer say what they mean: one `Check` overload takes an "explicit is-modified" flag where the other takes `forceUpdate`, and the CAD-link and instance helpers take a "parent document asset id override" that is simply the parent asset's id. Model-asset ids are derived in one place through an extension call and elsewhere through the persistence helper. Make naming and id derivation consistent so the diffing code reads as one piece, without changing what it reports.

Today the link-visiting code calls `Check(node, linkAsset, context, explicitIsModified: isModified)`, and the fallback path calls `Check(node, fallback, context, explicitIsModified: isModified)`. The symbol path uses `Check(node, symbol, parentNode, context, forceUpdate)`. Both flags mean the same thing, "treat this node as changed regardless", so I am renaming the parameter on the document/link overload to `forceUpdate`. These call sites have to follow because they pass the argument by name. The same goes for the symbol visitor's calls that pass `parentDocumentAssetIdOverride: id` and `newId`. The value is the asset id the children hang under, and the document-level code passes `persistedDocumentAssetId` into `VisitCADLinks` and `VisitInstances` in that slot, so `parentAssetId` is the accurate name. The declarations change elsewhere. I still need to find every other named call before this compiles.

For link matching, candidate ids currently go through `id.ForModelAsset(isDocumentId: true)`. The document-level visitor derives its asset id with `PersistenceModelIdHelper.ForModelAsset(documentAssetObjectId, context.IsZalsavex2)`, so I am routing the link lookup through the same static helper, still passing `true`. I need to confirm that the helper's second parameter means the same as the old `isDocumentId`. If it doesn't, passing `true` would silently change which persisted ids the link lookup tries. An `Guid.Empty` candidate must still be skipped.

I am also moving the document-node visit into its own partial file, so this file keeps the link and symbol levels. Behaviour should not move at all. Tests should pin that a linked document that is unchanged or changed still yields the same Modified entry, only for its owner. They should also check that a link published under a parent-scoped or project-scoped guid is still matched, and that nested symbols still get their parent asset id.